In FixtureItem, the loop that draws switch plates counts them with a variable named `pairs`, even though the value is the number of plates, as the comments say. The misleading name makes the spacing and centring maths harder to read and check. Behaviour should not change.

The drawing code clamps `Fixture.Places` to the range 1..6 and stores the result in `pairs`. It then loops that many times and places each plate on the wall edge, offset along the wall by (k − (count − 1)/2) · r · 2.1. Nothing in this code pairs anything up. Every iteration builds one `plate` path, and the comments talk about plates sitting 2.1 r apart. The name `pairs` could make a reader think the count is halved or doubled, so they might suspect an off-by-factor bug in the centring. I'm renaming it to `plates` everywhere it is used: the declaration, the loop bound, and the centring offset.

This is a pure rename. I'm not pulling the 1, 6 and 2.1 into named constants here. The existing comments already explain those numbers, and changing them would go beyond the naming fix. The output has to stay pixel-identical for every value of `Places`, including values below 1 and above 6, since the clamp is unchanged. Any existing rendering test, for example one checking that three plates land at −2.1r, 0 and +2.1r, should still pass without edits.